The main window's Setup and Version menu items have no automated test. The test helper only answers message boxes and file dialogs, so any other modal screen would leave a test stuck. Tests should be able to open these screens, close them, and confirm the main window is usable again.

The Ui helper polls open forms on a 20 ms timer. It answers message boxes from Answers and file dialogs from Files. Any other form falls through to Continue For. So when tsmSetting or tsmVersion opens Frm_Setup or Frm_Version modally, nothing closes it and PerformClick never returns. I could add a branch for each of these dialog types inside Ui, but that ties the helper to every form in the app. Instead I'll give Ui a queue of actions that receive the form. The test decides how to close each screen. The branch must apply only to modal forms and only while the queue has items. That keeps the main window opened by Ui.Show, or any stray non-modal form, from being consumed. The form also goes into Handled so the next timer tick doesn't act on it again. The class summary needs a sentence about this.

The test calls Ui.ResetBase first. It then queues a handler that presses F1 on cmbStyleSelect. I expect the setup screen to close on that key, but that still needs a check against Frm_Setup. For the version screen, the handler clicks btnOK. After each menu click I assert that form.Enabled is true, so the owner window comes back. I also assert that lblName reads the free-edition text after the round trip.